In Alice Enchanted Mirror, the Mad Hatter teacup bonus pays its prize twice. The bonus's own payout pays the prize line once. Then the spin's normal payout of its lines pays that same line again, because the reel set still holds the bonus line among the winning lines it pays next. Each payout of the lines should pay only the lines the reels show at that moment. A line already paid earlier in the spin, whether a bonus line or a cascade's lines, must never be credited a second time, because the player is being overpaid.

Right now the only place in this game that clears a reel set's winning lines is the end of the vanish step for cascades. There, each reel's VanishWinningSymbols runs and then set.ClearWinningLines() is called, on the idea that the lines left with their symbols. Nothing does the same for the Mad Hatter bonus. Its prize line gets paid by the bonus payout, then stays in the set's winning lines. The spin's later line payout finds it still there and pays it again. So the double pay comes from where the clearing lives: it is tied to one path that happens to pay lines earlier, not to the payout itself.

I could add another ClearWinningLines call at the end of the Mad Hatter bonus, but that repeats the same fragile pattern. Any future bonus that leaves a line behind would need its own clear. The rule I actually want is simple: when the slot pays its paylines, it starts from an empty list and pays what the reels show now. So I'll override SetSlotToPayout in AliceEnchantedMirrorSlotGame. When bDoPaylinePayouts is true, it calls ClearWinningLinesOnActiveSets() and then defers to the base. Scatter-only and bonus-only payouts keep their lines untouched. With that in place, the clear after vanishing becomes redundant and I'll remove it, so there is one rule instead of two. I still need to confirm that the base SetSlotToPayout re-evaluates the lines after the clear rather than depending on a list built earlier. If the base only pays a precomputed list, clearing first would pay nothing, and the test below would catch that.

There are edge cases to watch. Cascades must still pay each step's own lines; the clear now happens at payout time instead of right after vanishing, which should come to the same thing. During free spins, the multiplier path in GetMultiplierForPayout is not touched.

The test should drive a real spin with the bonus forced to ID 2 through the cheat fields. It picks the first enabled teacup until READY_FOR_NEW_SPIN fires, and takes the prize and its line from BONUS_ENDED and the bonus stack. On every PAYOUT it sums the credits of any current winning line that is that prize line. The prize has to be positive, and that sum has to equal the prize exactly. A second payment of the line would make the sum twice the prize.